Capture log file names use a 12-hour clock, so a morning run and an evening run at the same clock time get the same timestamp and can land in, or overwrite, the same file. The registry key read for the log level is also never closed. Log names should sort and stay unique across the day, and the key should be released once it has been read.

The `LogFile` constructor builds the file name from `DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss")`. The `hh` specifier is the 12-hour hour, with no AM/PM marker. So 02:15:30 and 14:15:30 on the same day produce the same name. They can collide, and listing the folder by name does not give chronological order. Switching to `HH` gives the 24-hour hour. That keeps the format otherwise the same and makes names unique per second across the whole day. I prefer this over adding a `tt` suffix, which would still sort wrongly and depends on the culture.

Further down, `rk.GetValue("Loglevel")` reads the setting and the code returns early when it is null. The key `rk` is never closed on any path. I'll call `rk.Close()` right after `GetValue`. That covers both the early return and the normal path, since nothing after the read needs the key, though that is worth confirming. A test should check that a name generated in the afternoon contains an hour from 13 to 23.